For filter types 9 and 10, the per-biquad record that gets built puts Gain before Ripple. PackData expects Frequency, then Ripple, then Gain. Because of this mismatch the gain and ripple values end up swapped for those filters. The record should follow the PackData order so the values land where they belong.

In the case for types 9 and 10, the code builds individualBQarr by looking up values in uisRep. The key for each lookup is the PFiles name plus currentBank plus mainCtrl.CurrentIndex. It appends Frequency first, then Gain, then Ripple. The comment above the block also says the record holds Frequency, Gain, Ripple. PackData orders these same values as Frequency, Ripple, Gain. The fix is to swap the two appends so that Ripple comes before Gain, and to change the comment to match and mention PackData.

I could reorder on the reading side instead. But PackData is what sets the format, so the record should follow it. Other filter types build their records in other cases, and I'm leaving those alone. Something that reads these records probably assumed the old order, and I still need to check that. A test should build a type 9 record and a type 10 record and check that the element after Frequency is Ripple and the one after that is Gain.